When data is imported into Geco from a MrDoc export, the owner names and unit percentages come only from the MrDoc detail sheet. That sheet often carries abbreviated or incomplete names, such as a first name reduced to an initial. These end up in the generated nominativi file as they are. The import for a MrDoc file should check the units against the cadastre. It should fill in full owner names from it, and it should keep address, civic number and floor, and ownership share, in the output. Users then get correct anagraphics without fixing them by hand.

Today the MrDoc import builds nominativi and ui from the detail rows passed in the request, and trusts the Cognome and Nome values as given. A row like "BIANCO" / "L." becomes a nominativo with that truncated name. Nothing records what the cadastre says about the parcel (foglio, particella, sub) or the fiscal code. The fix is to run a cadastral check for the condominium's units during the import, using its codice_catastale_comune and the row keys. The owner name from the cadastre then replaces the sheet's name when the fiscal code matches. The raw result is kept in the output folder as verifica_catasto_result.json, so the data used can be inspected.

I prefer checking against the cadastre over trying to expand names heuristically inside the importer, because only the cadastre is authoritative. The sheet's own NominativoODenominazione field is probably just as unreliable. Edge cases: a row whose fiscal code the cadastre doesn't return should keep the sheet's name rather than fail the import. Civico and Piano must still compose into the NumeroCivico column as "1 - Piano: 2". PercentualeProprieta of 100 should still render as "100,00" in percent_reg. I still need to look at how the gateway is configured in the test environment so the check can answer offline.

The new test imports one condominium with a single detail row through ImportazioneDatiDaAltroGestionale. It pins down that the result is ok, that the JSON file exists in the returned folder, that exactly one nominativo named "BIANCHI LUIGI" is written (the cadastral spelling, not the sheet's "BIANCO L."), that the civic and floor formatting holds, and that ui.csv has a single row with the percentage.